Paths into the XML settings store break on empty segments. An empty key, or a path with a leading, trailing or doubled slash such as "a//b", fails instead of resolving. An empty key or parent should mean the root, and empty segments should be ignored, so callers can pass such paths safely.

Both path walkers split the key on '/' and feed each piece to `SelectSingleNode`, starting from `_root`. If a segment is missing, they create a node named after it. An empty key splits into a single empty string, and stray slashes produce empty pieces in the middle or at the ends. An empty string is not a valid XPath step, so `SelectSingleNode` probably throws. Even if it returned null, the create branch would then try to make an element with an empty name. So an empty parent or key can never mean "the root".

I'll skip empty segments inside each loop and leave `next` where it is. An all-empty key then ends on `_root`, and "a//b" behaves like "a/b". I could split with `RemoveEmptyEntries` instead, but skipping in the loop leaves the `keys` array unchanged, in case anything else indexes into it. Both walkers need the same guard, and the comment about first-match reuse should mention the new rule.

Tests should pin down three things. An empty key returns the root. "a//b" and "/a/b/" reach the same node as "a/b". Neither path creates any element with an empty name.